On a first launch, the language chosen on the LanguageSetting object (for example Traditional Chinese) is applied, but a fixed value is saved instead of that language. On the next launch the game no longer uses the designer's language. The chosen language should persist across launches.

When no language is saved yet, LanguageSetting takes its else branch. That branch calls PlayerPrefs.SetInt("Language", 25) and then switches to currentLanguage. So the first session looks right, but the stored value is 25, not the language set on the component. On the next launch the other branch probably reads that saved 25 and uses it in place of the designer's choice, so the player lands in another language. The fix is to store (int)currentLanguage in the else branch, which keeps what is saved in step with what was just applied. I leave the first-launch logic otherwise as it is.

The test has to span two launches, since a single launch already shows the right text. It resets the engine host each time, points persistentDataPath at the test folder, creates a LanguageSetting set to LanguageCode.TW and steps once. Then it asserts that PlayerPrefs holds (int)LanguageCode.TW, and that Language.Get("Lv") no longer returns the English string captured at the start.